The generated ICall export wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That probably no longer fits how the invoke binding declares that parameter, so these wrappers need updating. They should match the binding and compile again, and native exceptions must still surface as managed throws.

Each wrapper declares `__exception` as `IntPtr`, starts it at zero or default, and then calls `il2cpp_runtime_invoke` with a null instance pointer for the static target. It passes the exception slot as `ref __exception`. Afterwards it hands the value to `Il2CppException.RaiseExceptionIfNecessary`, or in some files checks it against `IntPtr.Zero` and throws. The binding's last parameter is probably declared `out` now, and a `ref` argument can't bind to an `out` parameter, so every call site needs `out __exception`. That includes the parameterless `icall_898A3523` variants that pass a null argument array.

I keep the existing initialisation, even though `out` makes it redundant. It does no harm, and the check that follows stays the same. The same edit applies across many generated files, and some of those files still need a look. I also need to look at any comment that still says the exception comes back through a ref argument. A test should build the wrappers and confirm that a native throw during `Register` still comes out as a managed `Il2CppException`.